The SQL function translation code for TAN through TRANSLATE no longer lines up with the rest of the translator. It reaches the query state's provider manager under its own lowercase name while sibling files use a different name. It also converts constant arguments to strings through an instance-style call on the global state, which the other function files no longer use. The result is inconsistent code that probably does not build. I want every function file to reach the manager and do string conversion the same way, with no change to folding, runtime calls, or argument-count errors.

This file builds expression trees for a run of SQL functions: TAN, TO_ARRAY, TO_BINARY, TO_BOOLEAN, TO_CHAR, TO_DATE, TO_GUID, TO_HEX, TO_NUMBER and TRANSLATE. Each one checks the argument count through ExpressionUtility.CheckParametersMinMaxForFunction and coerces operands through Coerce.Convert. Where the arguments are constants, it folds them into a ConstantExpression. Otherwise it emits a call that captures the provider manager with Expression.Constant. In every one of those places the code reads queryState.manager, lowercase. Wherever it needs a constant argument as text, such as the TO_CHAR format, the TO_DATE value and format, the TO_NUMBER format, the TO_ARRAY value and separator, and the three TRANSLATE strings, it calls owner.ConvertToString(executionOptions, value).

The neighbouring function files (TRANSLATE_RESOURCES, YEAR, ZERO_BLOB, the zlib functions, GZIP, HEX_TO_BLOB) are moving from queryState.ProviderManager to queryState.Manager. The TRANSLATE_RESOURCES file also moves from owner.ConvertToString to DataBasicUtility.ConvertToString(owner, executionOptions, value). The accessor is being settled on one name, so the lowercase manager here is almost certainly stale. The instance-style conversion on the owner probably goes away along with the static-import clutter those files are shedding. Either way this file has to follow, or the partial TransformToExpression class stops compiling.

The fix is mechanical. Every queryState.manager becomes queryState.Manager, and that covers the checks, the Coerce calls, and the Expression.Constant captures inside the runtime lambdas. Every owner.ConvertToString(executionOptions, x) becomes DataBasicUtility.ConvertToString(owner, executionOptions, x), with the arguments in the same order and the owner first. I could add a forwarding member with the old name to shorten the work, but that keeps two spellings of one thing alive, which is exactly what I am trying to end. The comment in TO_NUMBER that names queryState.manager also needs updating. It describes the method's own manager parameter going to Coerce while the call receives the query state's manager as a constant, and after this it should name the property by its new spelling.

I have to be careful not to touch anything else. The folding guards stay exactly as they are. TO_ARRAY folds only when the coerced value is constant and the separator is absent or constant. TO_DATE folds only when the second argument is missing, null or constant, and it picks between SqlToDate and SqlToDateDefaultFormat when the tree is built. TO_NUMBER folds with a format only when both arguments are constants. TRANSLATE needs all three arguments to be constant. The TO_DATE non-constant path still sets expressionEvaluatesToNull from string.IsNullOrEmpty on the converted constant. That means the static helper has to treat null and empty the same way the old owner method did, which is worth a quick look when I open DataBasicUtility.

Beyond this file, I should search the whole project for any remaining queryState.manager, queryState.ProviderManager and owner.ConvertToString uses, since other function files probably carry them too. Any usings that become unused can go, as they are doing elsewhere. The error codes passed to the argument check, such as itgenttn020, itgenttn478 and itgenttn483, stay unchanged.

Tests should pin behaviour rather than names. Constant folding should give the same values for TO_CHAR with a format, TO_DATE with and without a format and with a null or empty value, TO_NUMBER with a format, TO_ARRAY with a separator, and TRANSLATE. Non-constant operands should still produce runtime calls that get the same manager. Passing too few or too many arguments to each function should still raise the same coded error.